The BACnet gateway map builds the switch function's register objects from the older generation's switch status type. The newer switch function has its own live status: state, flags, off timer and disable timer under register tags. The map should read that status, so gateway objects reflect the newer function's data.

Today GetRegisterStatus in the BACnet map takes FnSwitch.SwitchStatus. That is the older generation's status, with its own assets and Json names (value, overrideOn, timerOff). The newer switch function publishes its status through FnSwitchStatus, whose assets are State, Flags, TimerOff and TimerDisable, and whose tags are the ones the gateways register. So I am changing the parameter to FnSwitchStatus and importing its namespace. I am keeping the older SwitchStatus as it is rather than reshaping it, because older functions still serialize with its names.

The body builds BacnetInfoObjects in list order, and each one takes the next index. I need to check that each entry now reads the matching FnSwitchStatus asset. I must keep the entry order exactly, because reordering renumbers every object that follows. The caller in BuildMap probably still passes the old type and needs updating, probably by looking up the option under FnSwitchOptionHelper.Status. A test should pin the index sequence and the values read from State, Flags and both timers.